The daily-bonus test calls ContinueClick on whatever DailyBonusAction it finds on the bonus panel object. It should instead press Continue on the script the scene's panel actually carries. It should also check that the HUD comes back once the panel closes, so the flow is pinned down as players see it.

Right now the test reaches the handler through BonusPanel().GetComponent<DailyBonusAction>() and then checks only that the panel is hidden and that the command and research totals are updated. The game setup now registers DailyBonusAction on the "DailyBonus" screen, like the other panel scripts. So I want the test to drive the one live instance the scene holds, which I find with FindObjectOfType<DailyBonusAction>(), rather than depend on which object BonusPanel() resolves to. If more than one instance could exist, FindObjectOfType would be ambiguous. With the setup registering it once, there should be exactly one, though that still needs a look.

After the click and a frame, the test should pin down that Screens.Hud() is active again, since returning to the HUD is the visible result of Continue. It should keep the existing checks that the panel is inactive and that g_iCommand is 4621 and g_iResearch is 800.